The cache extension methods for live candles have misleading names. `SetCandle` only reads the cached candle, and `GetLastCacheCandlesSetResolution` reads the live-candle update time. Rename them so that each name says what the method returns, without changing behaviour, so callers aren't misled.

In this extensions class, the method that stores the update time writes `DateTime.Now` under `CacheKey.CandleUpdateTime`. Its reader is called `GetLastCacheCandlesSetResolution`, which sounds like a resolution rather than a timestamp. It returns the stored time, or `DateTime.MinValue` if the key is missing. Worse, `SetCandle` writes nothing. It fetches the `CandleInfo` under `CacheKey.CandleUpdate` and returns it only when its `Time` equals the requested open time, otherwise null, as its own summary comment says. I'll rename them to `GetLiveCandleUpdateTime` and `GetLiveCandle`, matching the "live candle" wording used in the comments. I'm not changing the bodies, so the null and MinValue fallbacks stay as they are.

These are extension methods, so every call site has to be renamed too. That probably includes the recent-cache check in the candles service, where I'm already tidying local names like `fetchedCandles` and `lastCandleTime`. Existing tests only need their calls renamed. They should still pin down that a missing time key yields MinValue and that a mismatched candle time yields null.